At frame rates above the physics rate, swipes on the demo and game scenes are sometimes ignored, because touches are only read on physics ticks and some touch phases are missed. Swipes should register on every rendered frame, but not while the game is paused. Two related problems should also be fixed. The camera's falling state should stay on until the player has been grounded for the full delay. A failed run should show the player's saved cash as the final score.

Both touch scripts, `GetTouchInput` and `DemoGetTouchInput`, read touches in `FixedUpdate`. At 60 fps with a 0.02 s fixed step, some rendered frames get no fixed step, so a Began or Ended phase can fall between ticks and the swipe is lost. I will move the reading into `Update` and guard it with `Time.timeScale > 0`, so a stopped game reads no touches. To test this, the harness cannot keep assuming 0.02 s per frame. `Player.Run` will divide by `Engine.frameTime`. The test constructor resets the frame time to 0.02 so tests don't leak into each other. The tutorial test and the swipe test switch to 1/60. The swipe test then does three swipes of -50 and expects the clone to land at 340 degrees, which pins down that no swipe is dropped at the render rate.

`CameraMovement` queues a new `ResetBool` on every airborne frame. So `isFalling` clears 3 seconds after the first of them and can flip back on while still airborne. I will cancel the pending invoke before queuing a new one, so the 3 seconds count from the last airborne frame. The camera test's wait after landing therefore grows from 2.4 to 2.9 seconds before the height is checked. For the fail path, `ChecKGrounded.GameFailed` will set `gameFailed`. The game-fail test adds a check that `finalePlayerScore` matches the saved `userCash` pref. How that flag feeds into the score still needs a look.